Printing the results table has off-by-one errors. The last row can be missing from the printout, and pages do not break cleanly at the page's row capacity. When a page range is chosen, the row blocks for neighbouring pages probably overlap by one row. With rows that exactly fill two pages plus one more, printing should give three pages: two full ones, then one with the single leftover row. Printing only page 2 should give exactly that page's rows. A preview opened after a print dialog on Mono should also not print through a controller the dialog left behind.

The grid's print paging keeps a page counter, a row-within-page counter (m_pageRow) and a last printable row. Today the page only advances once m_pageRow exceeds m_rowsPerPage, so a page seems to take one row more than its capacity. For a page range, the end is set to ToPage * m_rowsPerPage. That index is really the first row of the following page, so the range spills one row past the pages asked for. Finally, PrintPage sets HasMorePages only while CurrentRow is strictly less than LastRow. When CurrentRow has reached LastRow, that row has not been printed yet, and the document still stops, dropping the final row. All three are the same mistake: treating an inclusive last-row index as exclusive, or the reverse.

I'll make LastRow consistently inclusive. A range ends at ToPage * m_rowsPerPage - 1, still capped at RowCount - 1. The page breaks when m_pageRow reaches m_rowsPerPage. More pages follow while CurrentRow <= LastRow. I prefer this to making LastRow exclusive everywhere, because the existing cap to RowCount - 1 and the comment about row blocks already read it as inclusive. Changing that meaning would touch more code. Edge cases: a row count that is an exact multiple of the page size must not produce an empty trailing page, and the range cap must still hold when ToPage runs past the data.

Separately, Mono's print dialog leaves its status-dialog controller on the document, and a later preview would print through it. Only one of the two preview entry points already saves and restores the document's controller; the grid's preview does not. Both should clear it to null before showing the preview, and the grid's should save and restore it too, so the preview starts clean and the saved controller, possibly a custom one, is put back afterwards.

The test drives a real print without a printer. A print controller draws each page onto a bitmap, and Mono's page settings need a named installed printer, so one is registered by reflection. A first print fills in m_rowsPerPage. Logging 2 * perPage more rows then gives 2 * perPage + 1 rows in total. I record CurrentRow in QueryPageSettings and after PrintPage. That probably relies on the grid's own handlers running first, which still needs a check. The expected result is three pages covering 0 to perPage, perPage to 2·perPage, and 2·perPage to 2·perPage + 1, with PageCount equal to 3. Printing SomePages with from and to both set to 2 should give just perPage to 2·perPage.